The 26 Hz IMU accelerometer-and-gyroscope stream notification mishandles buffers that hold more or less than one notification. When later notifications trail it, the stored copy that GetBytes returns can be the wrong length. CanDeserialize also accepts a buffer whose frame bytes have not fully arrived. Both should agree with the notification's declared length, so that stream parsing splits and gates notifications correctly.

In the constructor, FromBytes hands back the unconsumed tail as remainingBytes. The stored _rawBytes is then cut to remainingBytes.Offset bytes. That Offset is probably a position in the backing array, not a count within rawBytes. It equals the number of consumed bytes only when rawBytes starts at index zero of that same array. A caller that passes a slice of a larger buffer would get the wrong byte count. The reliable measure is rawBytes.Count minus remainingBytes.Count, which depends only on the two lengths. So I use that for both the Take and the segment length. The case with no trailing bytes, where remainingBytes.Count is zero or less, keeps rawBytes as it is.

CanDeserialize checks only for the 4-byte minimum header. It ignores the length field, so a partly received notification passes, and FromBytes would then run short. I add a check that the buffer holds at least 4 plus the ushort read by GetUInt16(2, true). I reuse the existing helper and flag rather than reading the bytes by hand, so the byte order probably matches what FromBytes expects, though that is worth confirming. The Count < 4 test stays first, so the length is only read once the header exists.

Tests should cover three cases. First, a nonzero-offset segment with trailing bytes, where GetBytes must return exactly one notification. Second, a header that declares more frame bytes than are present, where CanDeserialize must return false. Third, an exact-length buffer, where it must return true.